The text dump of a UI object shows an image's sprite name and alpha, but not whether it is tinted darker. A dimmed, greyed-out image reads the same as a normal one. Scripted runs and tests need to tell them apart without every existing expected output changing.

For an Image, the describe function prints the sprite name (or "none") and the alpha rounded to 2 places, then closes the bracket. The colour's RGB channels never appear, so a greyed-out button or cell looks identical to an active one in a `show` dump. Printing the full colour would change every image line. That would break many exact substrings the tests already rely on, such as "grid_39 [normal a=1]" or "[Blue a=1]". So I only add a " grey" marker inside the bracket after the alpha, and only when `image.color.r < 1`. White images keep exactly their current text.

The check is a rough heuristic. Any tint with a reduced red channel is labelled grey, including a blue or green tint. A tint that keeps red at 1 but lowers the other channels is not flagged. That seems acceptable, since grey dimming normally lowers all three channels. A test should confirm two things: a plain white image still prints just the sprite and alpha, and a dimmed one prints " grey" before the closing bracket.